The AVR JTAG programmer class has built up dead weight that makes it harder to read and review. There is an empty finalizer, scratch buffers that are allocated and never used, casts that do nothing, and an error check that falls through to the same return anyway. Each one draws compiler or analyzer warnings and suggests logic that isn't there. Please clean this class up, along with the same kind of noise in the sibling SPI and helper code. Device behaviour must stay exactly as it is: signature, flash, EEPROM and calibration reads and writes must not change.

The JTAG class declares `~AVRmicroJTAG()` with an empty body. An empty finalizer is not harmless. Every instance gets registered for finalization and survives one more collection than it needs to, and it gains nothing from that. In C# a derived finalizer chains to the base finalizer automatically. So removing the empty one does not stop any base-class cleanup from running. The handle-closing path around `Free()` keeps clearing the handle, and its comment about the finalizer is left as it is. The SPI class has the same empty destructor wrapped in its own region, and it goes for the same reason.

Several methods allocate a `CMD` array (24 bytes in `ReadFLASHDevice`, 12 in the EEPROM and flash writers) and never touch it again. `AVR_ReadCalibrationByte` does the same with `value`. These are leftovers. They cost an allocation per call and make a reader hunt for a use that doesn't exist. Deleting them changes nothing the device sees, because the command bytes actually sent come from `DataSend`, `bSetCALS` and `bReadCAL`.

`ReadSignature` ends with `if (ftStatus!=0) return ftStatus; return ftStatus;`. Both branches return the same value, so I drop the condition and keep the plain return. I considered turning the earlier guards into a single expression, as I'm doing on the SPI side with `return ftStatus = AVRmicro_ReadSignature_SPI(ftHandle);`. But the JTAG method still needs its base call and handle guard in order, so a minimal edit is clearer there. The SPI version keeps the assignment to `ftStatus` inside the return, so the field still holds the last status afterwards.

The casts need a little care, because a cast can change arithmetic. In the flash read loop, `nByteRead = (uint)(nByteRead + BlockSize)` is redundant only if `BlockSize` is a `uint`. I'll check its declaration in that method; it is probably derived from `size_page`, which is `uint`. If so, the sum is already `uint`, and wraparound behaviour is identical in the default unchecked context. `byt = (int)ReadCMDBuffer[4]` widens a byte to int, which is implicit and lossless. The same reasoning covers the SPI cases. `(uint)32` and `(uint)0x100` are constant conversions. `(byte)0x53` is a literal that fits. `Thread.Sleep((int)Timeout)` is redundant only if `Timeout` is already an int, which I need to confirm. `port.OpenPort(1)` is redundant only if it already returns a value convertible to `uint` without the `IntPtr` round trip. Both of those need a look at their declarations before I touch them. In the hex-file helper, `(byte)crc(...)` only drops cleanly if `crc` returns `byte`. The unused `ret` in `Free()`, and in the helper the `strok = ""` immediately overwritten on the next line, are also dead.

Nothing outside these files should need to change, since no signatures move. The one thing to watch is the `(uint)(int)(IntPtr)` chain in the SPI open path. If `OpenPort` returns something other than an integral type, simplifying that chain could alter the value or fail to compile, so I confirm the return type first.

A test should pin down that behaviour is byte-for-byte the same. Reading flash across a size larger than one page should produce the same buffer and the same sequence of high-address bytes at page boundaries. Reading the calibration byte should return the same value from index 4 of the read buffer. Signature reads should propagate a nonzero status exactly as before. Beyond that, the build should come out with fewer warnings and no new ones.